The source files carry many using directives for namespaces they never reference. One example is a packaging form under Zalmerex.Menu__Warehouse.F_Packaging. These create warnings, make real dependencies between modules harder to see, and clutter the headers. They should be cleaned out across the project without changing behaviour.

The file in the Zalmerex.Menu__Warehouse.F_Packaging namespace imports several namespaces: Zalmerex.DataBaseControlers.Class.F_Port, Zalmerex.ViewModel.F_Accounting, Zalmerex._Controlers.SettingControler, Zalmerex.DataBaseControlers.Class.F_Violations, Zalmerex.ViewModel.F_Labratory2.F_GridDefinition and Zalmerex.Utilities.C_Message. A packaging form probably uses none of them. They most likely came along with copied code and were never pruned. I am dropping just those six. I am keeping the packaging and report namespaces, Zalmerex.DataBaseControlers, Zalmerex.Utilities and System.Linq.Expressions, since the file plausibly needs them.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Zalmerex.Utilities.C_Message, for example, might hold a message helper. I still need to check each one against the file body. The same sweep goes across the other controller and form files. There is no new behaviour to test. The check is that the whole solution still builds cleanly and that the unused-using warnings drop.